The reporter's main window code-behind reaches its named controls (the format combo box, the explorer scroll viewer and the explorer tree) through fields that are expected to be generated from the window's markup. Those fields are not available in our build, so the view does not compile. The window should build and behave exactly as before: same format choices, same scroll handling, same tree navigation.

Right now the constructor fills FormatComboBox.ItemsSource with Pdf, Word, Text, Excel and Csv. GetExplorerScrollPosition reads ExplorerScrollViewer.VerticalOffset, ScrollToTreeViewOffset calls ScrollToVerticalOffset on it, and the path-reveal method starts walking from ExplorerTree. All of these are names declared in the markup. The code uses them as if they were ordinary members, so it needs the generated fields, and those are missing. My plan is to look each element up by name with FindName after InitializeComponent and cast it to its real type: ComboBox, ScrollViewer, TreeView. The TreeView goes straight into the ItemsControl local, so the loop that expands nodes stays the same. I could declare the fields by hand and fill them once in the constructor. Per-call lookups keep the edit small, though, and these methods are not hot paths. The other reporter views need the same treatment (the settings window's FontSizeComboBox, and PrintOptionsPanel and MainContentGrid in other views), so the approach stays consistent across them.

The risk is that FindName returns null if a name in the markup changes. The cast then lets the null through, and the next member access throws, with a less obvious error than a compile failure would give. So the names must match the markup exactly. A test should open the window and check that the format list still holds the five formats in the same order. It should also check that setting a scroll offset and reading it back round-trips, and that revealing a slash-separated path still expands to the right node.